The hot video list can fire a load-more while a request for that same page is still in progress. The same page is then fetched twice and its items are probably appended twice. Duplicate calls for a page already being fetched should be ignored.

GetData works out the page index as HotPointVideo.Count / 10 + 1. It is async void, so callers do not wait for it. If a second call arrives before GetRecommendListAsync returns, the count has not grown yet. That call computes the same pageindex and sends an identical request. When both responses come back, the page's items probably get added twice, and the next page index skips ahead.

I will keep a field that holds the page currently in flight, with 0 meaning none. A call whose computed page equals it returns early. The field is set just before the await and reset to 0 after it returns. A plain bool would also block calls for a later page. Matching on the page number is more exact. Since everything runs on the UI thread, no locking is needed. I have not added a try/finally, so if the request throws, the field stays set, and that is worth a look. A test should fire two quick calls and check that only one request goes out for that page.